The `Entry` class stores its verb ID in a private field named `VerbID`. That is PascalCase, the style used for properties and methods. The class's other private fields (`name`, `resolverName`, `number`) are camelCase. So inside `Entry` the field reads like a property, which is confusing. The field should follow the same camelCase convention, and the class's behaviour and public surface should stay unchanged.

Today `Entry` keeps the verb ID in a private int called `VerbID`. Both constructors assign it, and the second one resets it to -1 when `resolveNumber()` gives back a null or empty number. `resolveNumber()` switches on it to choose an address entry field. `getVerbID()` returns it. Every other private field in the class is lowerCamelCase, so the capitalised name stands out, and a reader could take it for a property. I'll rename it to `verbID`. I'm not turning it into an auto-property, because the class already exposes it through the `getVerbID()` accessor, and I want this to be a pure naming cleanup. The same tidy-up is probably happening nearby: parameter casing in `EditNumberForm`, and misnamed width/height locals in `ShowOOUI`.

The field is private, so the rename cannot reach outside callers. They use `getVerbID()`, and that name and its return value stay the same. I do need to catch every use inside the class: the two constructors, the -1 reset, the switch and the getter. A missed one would fail to compile rather than change behaviour. Existing behaviour needs no new test. It's enough that the project builds and that `getVerbID()` still returns -1 when the number can't be resolved.